In the Ping200SControl configuration form, the protocol selection controls for input and output, and for COM one and COM two, are crowded into single rows. They are spaced only about 50 to 80 pixels apart, so the auto-sized captions run into each other and are hard to read or click. The "not provided" option floats above and to the right of its row, out of line with the rest. The protocol options should sit in a tidy, evenly spaced grid, with no overlap and every option aligned, so users can clearly see and pick the protocols.

Right now every protocol option except "not provided" is placed on one horizontal line per direction. For the general input and output sets, inProtocolUCP through inProtocolST sit at y 589 with x positions 8, 60, 130, 205 and 270, and the out set repeats those x values at y 626. The COM one and COM two sets do the same at x 6, 60, 135, 215 and 280, on rows 227 and 271 for COM one and 444 and 488 for COM two. Each control has AutoSize on, so its real width comes from its caption and not from the nominal 58 by 21 size. With only about 52 pixels between UCP and UCP HD, the captions overlap or nearly touch. The "not provided" entries are worse. They sit at x 290, which is the same area as the SageTech column at 280, and 22 pixels above the row they belong to, at 205, 249, 422 and 466. So they collide with or hover over the other options.

The cause is layout only: too many auto-sized controls squeezed into one line. Moving them further apart on a single row would push the last options past the right edge of their container. So I am splitting each set into two rows with three fixed columns. For the COM sets the columns are x 6, 105 and 215, with a 25 pixel step between rows. UCP, UCP HD and MAVLink go on the first row, and Apollo, SageTech and "not provided" go on the second. This puts the stray "not provided" option back in the grid at column three of the second row. COM one input uses rows 184 and 209 and output uses 234 and 259. COM two input uses 398 and 423 and output uses 448 and 473.

The general in and out sets have five options and no "not provided". For them I use columns 6, 100 and 193. The first row holds UCP, UCP HD and MAVLink. Apollo and ST go in the second and third columns of the second row, not the first. That leaves column one of the second row empty under UCP, which probably keeps the two-row block visually tied to the first column. The input rows are 553 and 578 and the output rows are 604 and 629.

Some things stay as they are: names, TabIndex values (200 through 233), AutoSize and the nominal sizes. Keyboard tab order therefore still runs row by row in the same sequence, and the event wiring is untouched. The new y values are not just shifted versions of the old rows. The in and out blocks now each take two rows, so the labels that caption each block ("In"/"Out" or similar) and the group boxes or tab pages that hold these controls still need a look. They may need moving or resizing so a caption does not sit on top of a second row, and the bottom row at 629 must still fit inside its container. I can't confirm those surrounding positions from these controls alone, so I'll check them in the designer before calling this done.

Edge cases to watch: the 25 pixel row step against a 21 pixel control height leaves only a few pixels of gap. At higher DPI or with larger system fonts, the AutoSize captions could grow taller or wider. The widest captions, probably MAVLink and SageTech, must fit in the roughly 100 to 110 pixel column width. I should also make sure that any grouping by panel or container, which decides how the options in a set exclude each other, does not change. Moving controls within the same parent keeps that behaviour.

This is a designer layout change, so verification is mostly visual. Open the form and confirm that no option overlaps another in any of the six sets, that "not provided" sits in line with its row, and that nothing is clipped by its container at normal and higher DPI. A light automated check could go through each set and assert that no two controls' bounds intersect. It could also assert that each control lies fully within its parent's client area, and that tab order still follows the existing TabIndex sequence.